Several chat and dialog classes are cluttered with casts that do nothing: an int literal cast to int, colour components cast to byte, values cast to the type they already have. This noise makes the parsing and widget-setup code harder to read and review. I want these redundant casts cleaned out of the chat item code and the related grid items and dialogs, with no change to what the UI shows or how chat parameters are parsed.

In ChatItem the parsing of the seventh parameter field compares int.Parse(param_split[6]) against (int)0. The lord-name label colour is built as new Color32((byte)173, (byte)184, (byte)204, 255). The other player's portrait passes (int)chat.LordImage into UserProfile.ProfileImage. The appearance lookup calls Datas.CraftEquipmentAppearanceInfo.Find((int)appearance). None of these casts changes the value or which overload is picked. The literal 0 is already an int. Constant literals in the 0–255 range convert implicitly to byte, which the last argument, 255, already relies on. LordImage and appearance are probably already int, or implicitly convertible to it, at those call sites.

I remove only the casts and leave the expressions around them alone. For example, the byUser ternary keeps its current form, so this cleanup stays purely mechanical. The risk is a cast that is quietly doing work, such as narrowing a long, turning an enum into an int, or choosing between overloads. For each one I need to confirm that the source type already matches the parameter. If it does not, the build will fail or a different overload will bind. I still need to check the declared types of chat.LordImage and appearance before I drop those casts.

The same kind of cleanup is under way in the other grid items and dialogs. Enum arithmetic such as Components.Label_LordName_01 + (int)index already yields Components, and explicit casts to long, float or Component sit on values that already convert implicitly to those types. There is no behaviour to test. The check is that everything compiles and binds to the same overloads, and that the chat name colour, portraits, and equipment icon lookups look unchanged in a quick pass through the chat UI.